When transactions are listed with both an amount range and a limit, the limit is applied before the amount filter, so cheaper transactions can fill the limit and the ones in range are dropped. The limit should count only transactions that fall inside the amount range.

The query that lists transactions puts "top N" in the SQL whenever limit is positive. The amount check happens only after each row's JSON data is deserialized, because Total lives in the data and not in a column. With amount1/amount2 set, SQL returns the first N rows by DateCreated and id. Then the in-memory filter throws out the ones outside the range, and a result that should hold one matching transaction can come back empty.

I could push the amount into SQL, but it is not a column, so that means a schema change. Instead, when an amount range is given, I leave out "top" and stop reading once the kept list reaches limit. I also turn the limit and the id lists into parameters while I'm in here. The test makes an earlier, cheaper sale before the in-range one, then asks with amount1=20, amount2=100 and limit=1, and expects back only the in-range sale's id.